The link movement method's click callback fires on every touch event on the text, including down and move. A single tap or drag therefore raises OnClick several times. Subscribers should get one OnClick, with an empty string, per tap, and only when the touch is released.

Right now MvxMovementMethod.OnTouchEvent invokes OnClick with an empty string before calling the base LinkMovementMethod handling. It does this for every MotionEvent that reaches it: down, each move, up and cancel. Any handler bound to OnClick, probably a command in a view model, runs repeatedly during one gesture. The fix is to raise OnClick only when evt.Action is MotionEventActions.Up, and to keep passing every event to base.OnTouchEvent so link handling is unchanged.

I compare Action against Up directly and don't mask with ActionMasked, which is fine for single-pointer taps. The callback still fires for a release anywhere on the text, not just on a link, and the link itself is still not identified. I'll update the summary and the inline comment to match. A cancelled gesture no longer fires at all. Tests should check that a down/move/up sequence raises OnClick exactly once, and that a down/cancel sequence raises it zero times.